The iterative velocity-correction loop in our maneuver targeting code does not keep track of the previous iteration's guess. Every pass treats the "last guess" as the current one, so any logic that depends on comparing against the prior iterate cannot work. It should hold the guess from the preceding pass.

Right now `lastGuess` is declared inside the `do` body and set to `initialGuess` at the top of every pass. By the time anything in the loop reads it, it is always the same state vector being propagated in that pass. The previous iterate is lost the moment `initialGuess` is replaced with the corrected `StateVector` built from `corrVel`. I have not traced every use of `lastGuess` further down the body, but it can only be meaningful if it refers to the prior pass.

The fix is to move the declaration above the loop, with `initialGuess` as its starting value. Then, just before `initialGuess` is rebuilt from `initialPos`, `corrVel`, `epoch` and `frame`, I set `lastGuess` to the outgoing `initialGuess`. A per-iteration copy taken at the top cannot do this, because the assignment has to happen right before the state is overwritten.

On the first pass `lastGuess` still equals the initial guess, as it does today. From the second pass on, it is the pre-correction state. Nothing outside the loop needs to change. The propagation after the loop still uses `initialGuess`, and the `lastRes > tol` exit condition is untouched.

A test should run a case that needs several corrections and check two things: that each pass sees a `lastGuess` different from the current guess, and that the converged result is unchanged.